Clicking a popup list row that was created with the name-and-picture overload of the item setup throws an error. That overload sets no action, so the click invokes a null callback. Such a row should just close the popup list, with no error.

Today `OnClick_select` calls `act_onClickSelect(itemVals)` unconditionally and then asks `JPopup.instance.HidePopupList()` to close the list. The overload that takes a list, a name and a sprite wires `OnClick_select` to `btn_select` but never assigns an action or values. Its own comment even says the click calls a null `act_onClickSelect`. So a click throws before the hide runs, and the list stays open. I could make that overload assign a no-op delegate. But the other path can probably also end up with no action, and a guard at the single call site covers every way a row gets built. So I'll check for null before invoking, always hide afterwards, and reword the comment to say the click only closes the list.

The test should open an empty popup list and add a row through the picture overload with a null sprite. It should click `btn_select` and wait for the close animation. Then it should assert that no player-loop errors were logged and that the popup list instance is gone.